The remoting wrappers unwrap every proxy argument through a runtime cast to IImplementable before forwarding it to the wrapped object. This applies to nodes, viewports, matrices, points, boxes and similar arguments. The casts are noisy and repeated across many generated files. They also move a type mistake to run time: a non-wrapper argument fails with an InvalidCastException or a NullReferenceException instead of being rejected by the compiler. The unwrapping should read plainly and be type-checked. Null arguments must still be forwarded as null.

Today each forwarding method, such as GetConstructionTM_ImplConstObject, SetSnaps_ImplConstObject and SetExtents_ImplConstObject, checks the argument for null. It then writes ((IImplementable)x).Implementation, or (x as IImplementable).Implementation in the gizmo, plugin-object and viewport wrappers, and casts the result back to the concrete interface. The cast to IImplementable is only needed because the parameter types are not statically known to carry Implementation. A hard cast throws InvalidCastException for a foreign object. The "as" form produces null, so the member access throws NullReferenceException.

Since Implementation is now reachable directly on these argument interfaces, I can drop the intermediate cast and write x.Implementation, keeping the outer cast to IINode, IViewExp, IMatrix3, IPoint3 and so on. I am not wrapping this in a shared helper. The expressions are generated inline everywhere, and plain member access keeps each call site readable and compile-checked. The null guards stay exactly as they are, so a null inode, vpt, tm, p or halfbox still reaches Impl as null. IIPoint2 arguments, as in HitTest and GetCPDisp, still go through the "as IImplementable" form. I leave them untouched until that interface also exposes Implementation. I probably also need to revisit the HitTest comment that describes the "as" failure mode, since it now only fits the IIPoint2 argument.

Every interface I touch must actually expose Implementation, or the build breaks, so I need to check that across all affected wrappers. A test should pass a wrapped argument and confirm that the underlying object reaches Impl. It should also pass null and confirm that null is forwarded.